Several methods in the canvas service store a value in a local variable only to return it or assign it on the very next line: GetBuildingImage, GetCurrentSketch, GetActionMap2, and the else branch that sets the active job's current sketch. These one-use temporaries add noise and make the methods harder to scan. Tidy these spots so each value is returned or assigned directly, with no change to behavior. Every image, size, map element and sketch assignment should come out exactly as it does now.

In GetBuildingImage, the image is looked up in GfxConstants.BuildingImages by the active job's building type, held in `result`, and then resized to 234x205. GetCurrentSketch builds an unscaled sketch through _buildingSketcher.CreateSketchUnscaled, using the current floor and GetPersonsInRooms(), holds it in `map`, and resizes it to `mapSize`. GetActionMap2 fills a MapImage through an object initializer into `result` and returns that. The else branch further down creates the same unscaled sketch into `map` and then assigns it to WorldData.ActiveJob.CurrentSketch. None of these temporaries is read more than once, and none gets a null check or branch in between, so they give the reader nothing.

I am folding each expression straight into its return or assignment. I keep the comments about the fixed scaling sizes, and I keep `mapSize` and `currentFloor` as locals, because their names explain the arguments better than inline literals would. Order of evaluation stays the same: the lookup or sketch creation still happens before ResizeImage, and the initializer still runs before the method returns. The null-conditional on CurrentPerson?.JobStatus?.CurrentFloor is untouched, so a missing person or job status still passes null to the sketcher as it does now.

Signatures and callers stay as they are, and this method body change should need nothing else. Existing tests, if any cover these methods, should pass unchanged. A useful check is that GetBuildingImage returns 234x205, GetCurrentSketch returns 234x210, and GetActionMap2 still sets Size from GfxConstants.ActionSize and Image and Tooltip from the action.